The avatar's visibility and click-to-walk misbehave. Switching quickly between worldviews, such as into first person within half a second of free look, can leave the avatar shown when the last view asked for it to be hidden. Short click-to-walk moves of a few units, especially at 60 or 120 frames a second, are wrongly treated as stuck and teleport onto the point. The walk should end within a unit of it. Visibility should follow the last view switch, and stuck detection should not depend on frame rate.

Today the stuck check in the walk coroutine compares squared distances. A frame counts as stuck when the squared distance changes by less than 0.25, and past 1 second of summed stuck time the visitor is teleported. The change in squared distance per frame shrinks with the frame time and with the remaining distance. So a short walk near its end, or any walk at high frame rates, adds up stuck time and ends in a teleport instead of a walk. I'll compare plain distances and treat a frame as stuck when the distance changes by less than 0.25 times Time.deltaTime. That is a rate of 0.25 units a second, so it no longer depends on frame rate. In the test I'll run a 5-unit walk at 60 and at 120 frames a second for 3 seconds each. I'll assert that z lands between -4.1 and -3.9, which is within a unit of the point and not on it. The existing stuck-walk-ends-in-a-teleport check stays.

SetVisiblity is async void and waits 300 or 500 ms. A later call with a shorter delay can finish before an earlier, longer one, and the earlier one then overwrites the result. That is probably how free look's pending switch undoes first person's hide. Rather than making the delays equal, I'll count calls. Each call remembers its number and skips the renderer switch if a newer call came in while it waited, so the latest request wins. The test should cover going into first person soon after free look, and then ThirdPerson followed by Operator. In both cases the avatar should stay hidden after 0.7 seconds. The FirstPerson comment should be updated to match.